When the shortcut list is written, a preloaded shortcut whose Guid has no matching UniqueID entry in ShortcutsIconRef.xml is dropped from the output, so the user silently loses it. It should still be written, using its own stored values.

Right now a shortcut with IsPreloaded == 1 only gets its Url, FullAddr and Ratio from the first objPreloadShortcutList entry whose UniqueID matches. The else branch that copies the shortcut's own stored values runs only for non-preloaded shortcuts. So a preloaded shortcut with no match never gets those fields filled from anywhere, and the comment confirms it is left out of the written list. That is why these shortcuts vanish.

I want the stored-value path to be the fallback for any shortcut that did not get a match, not just for non-preloaded ones. I'll add a bFound flag, set it right before the break when a match is found, and change the else to if (!bFound). Non-preloaded shortcuts never set the flag, so they behave as before. With duplicate Guids, the first match still wins. The exclusion itself probably lives further down the method, so I still need to check that part too. Tests should cover three cases: a preloaded shortcut with no XML match is written with its own Url and FullAddr, a matched one takes the XML values, and a non-preloaded one is unchanged.